In MonsterAlife_Tutor, the parameter of CheckDeath is called `index`, but it does not index anything. It records why the monster died, and the value 1 means it died on spawn during player death. The name misleads readers, especially since the same method also sets a field called MonIndex. It should be renamed to say what it means, with no change in behaviour.

Right now CheckDeath(int index) marks the monster as dead once, guarded by IsDead, so that repeated calls do nothing. It also hides the shadow renderer when there is one. When the value is 1, it sets MissionManager.LeftControlScript.MonIndex to 2. So the integer is a code for the cause of death, not a position. Calling it `index` right next to MonIndex invites confusion. I'll rename it to `cause` and update the doc comment and the comparison to match. Other monster scripts are getting a similar cleanup, where `rndnum` becomes `damage`. That keeps the naming style consistent.

This is a rename of a parameter only, so callers pass their argument by position and need no edits. I should still search for any caller that uses a named argument `index:`, because that would break. A test only needs to confirm that behaviour stays the same: cause 1 sets MonIndex to 2 the first time, and a second call does nothing.